The base tutorial hints in BaseTasks.UpdateTasks look up upgrades by bare numbers (2, 5). It is hard to tell which upgrade each check means, and the numbers break silently if IDs move. Each lookup should name its upgrade, in line with the rest of the codebase, while the hints shown and the conditions that trigger them stay exactly as they are.

UpdateTasks hides the InfoWindow and then picks one tutorial message in order. tBaseTask1 shows if upgrade 2 is not owned and the player has gems. tBaseTask2 shows if upgrade 5 has fewer than 2 units and gold is above 29. tBaseTask3 and tBaseTask4 show if upgrade 2's value is below 3 and the player has gems, or has none. Upgrades.Has and Upgrades.GetParam take an int, so the IDs are passed as literals. Reading them means knowing that 2 is the army-size upgrade and 5 is militia.

The fix is to cast the named eUpgrade members to int at each call: human_ArmySize for 2 and human_Militia for 5. The same pattern is being used in Teleport, Unit, UI_Victory and Player. I am not changing the Upgrades API to take the enum, because that would touch every caller. I need to confirm that human_ArmySize really equals 2 and human_Militia equals 5 in the enum, or the tutorial flow changes without any error. Nothing else about the logic changes, so a test should check that each of the four gem and gold states still shows the same message key as before.